Gate titles typed with Arabic-variant letters (for example Arabic yeh or kaf) are not normalized to the Persian forms, so saved gates and title searches disagree and filtering misses matches. Gate titles, both when saving and when filtering, should be stored and compared in one consistent Persian character form.

Right now both `ValidateGate` and the filter builder run the title through `PrepareForSqlInjection` before anything else. That call probably rewrites or strips certain characters rather than normalizing letters, so a title entered with Arabic keyboard letters is stored and matched as typed. The filter value is bound as the `@Title` parameter in the LIKE clause, so that cleaning step adds nothing to the query. Swapping it for `PersianCharsToUnicode` in both places makes the stored title and the search term agree. The cleaning still happens before the emptiness check, so the check sees the normalized text.

I also replace `EnsureStartWith("%")` with an explicit StartsWith check that prepends `%` only when it is missing. The other changed files probably move or drop that helper, so I still need to check its other callers. The prefix is added only inside the non-empty branch, so a null title is not an issue there. Tests should cover three things. A filter typed with Arabic yeh or kaf should match a gate saved with the Persian letter. A title that already starts with `%` should not get a second one. `ValidateGate` should leave a normalized title on the entity.